For the DIGI RM5800 driver, the file-name prefixes SCD0, PST0, PKE0, PLC0, PMC0, MGA0 and PMM0 are returned for the wrong supported file types. A file of one kind gets a name meant for another, so transfers to the scale go under the wrong name. Each prefix should match the RM5800 file it really names.

Right now the RM5800 override of GetFileNamePrefix maps SubDepartmentRecord to "SCD0", TaxStatus to "PST0", LabelMgKey to "PKE0", LabelCommonFile to "PLC0", LabelMessageFile to "PMC0", LabelMgFile to "MGA0" and LabelMessageMgFile to "PMM0". Those enum members look like they were reused from another device's mapping, and the pairings do not fit the RM5800 files. "SCD0" is scale data, "PST0" and "PKE0" are the RM preset key and its elements, "PLC0" and "PMC0" are the PLU and PLU main-group container files, "MGA0" is the main-group advanced container, and "PMM0" is PLU multimedia. I'll remap those seven cases to ScaleData, RMPresetKey, RMPresetKeyElement, PluContainerFile, PluMainGroupContainerFile, MainGroupAdvancedContainerFile and PluMultiMedia. Since no other file changes, those members probably already exist in YapDeviceSupportedFileTypes, but I still need to confirm that.

I keep the prefix strings and the cases above them as they are. The old Label* and tax members will now fall through to base.GetFileNamePrefix. I still need to check what the base returns for them on this device, and whether any RM5800 code sends them expecting these prefixes. A test should pin each of the seven new types to its prefix and show that the old members no longer yield them.